The calibration tests reach into the library's internal memory layout. They read the calibration method at a raw byte offset of the calibration object, query per-method flags on the device through internal helpers, and zero a field at a fixed offset in the device before reloading. Whenever the internal layout changes, these tests break even though the behaviour callers see is unchanged. I want the calibration tests to check what the library promises through its own calls, such as calibration being reported back after data is sent and the pressure origin after a reload, not private structure contents.

Right now CalibrationSentIsReportedBack takes a points/method pair. After SetCalibData it checks IsCalibrated, then reads an int at offset 4 of GetCalibrateObj, gets the device through Module1.nbu(Module1.fpy), and asserts that Module1.mfb reports 1 for the chosen method and 0 for the other. The reload test writes zero into a ushort at device+126 before ReloadData. InitDataPicksMethodByPointCount checks m_nCalibMethod, GetPointCount and m_nCalibPoint after InitData. All of these depend on offsets and fields that belong to the implementation, so they are fragile.

My plan is to make the calibration theory take only the point count and keep the observable check, IsCalibrated, after sending the data. The 4-point to method 1 and 16-point to method 2 mapping is still worth recording, so I'll state it in a doc comment rather than assert it through raw memory. The reload test keeps SetPressureOrg(70000), ReloadData and the 4464 origin check. I'll stop pre-zeroing the device field, which means the expected origin has to follow from the pressure set through the API alone. That needs confirming. The origin is still read with Module1.CDevice_GetOrg, so this stays an internal accessor, but it reads a value instead of relying on an offset. I'll drop the InitData method theory because it asserts field values rather than behaviour. In SetPointByIndex I'll keep the null, index-4 and index-3 round-trip checks and stop pinning the -1 case in this suite.

Other suites are moving the same way, toward device descriptions via TABLET_DEVICE and library calls rather than hand-built structures, so this file should match. The tests that remain should pin down that both point counts end up calibrated, that the reload yields 4464, and that SetPointByIndex rejects a null point and index 4 and returns the stored point for index 3.